The PermittedTransforms flags have collected many overlapping names for the same capability: Move, CanMove and Translation all mean translation, and Rotation and CanRotate both mean rotation. Each element picks its own spelling, so it is hard to tell what an element allows or to compare two elements. The highlighter inks should state their permitted transforms in one canonical vocabulary, keeping exactly the same behaviour. Other elements are being moved to that vocabulary at the same time.

HighlighterInk2, which is marked obsolete and unfinished, declares its transforms with ScaleY, ScaleX, Move, Reset, Rotation and EraserClip. HighlighterInk uses DefaultTransform, Rotation and EraserClip in two places: its Transform attribute and its explicit IPermittedTransform.PermittedTransform property. These are the same kind of alias names that the rest of the project is dropping. The enum is gaining two-handle groupings, HorizontalCenterScale (left and right midpoints) and VerticalCenterScale (top and bottom midpoints). That gives the highlighter's one-axis scaling a proper canonical name instead of ScaleX and ScaleY.

The mapping I'm using is ScaleX to HorizontalCenterScale, ScaleY to VerticalCenterScale, Move to Translate, Reset to CanBeRestored, Rotation to Rotate, and DefaultTransform to Default. EraserClip stays as it is. I'm renaming each flag to its canonical name rather than collapsing the combinations into a broader flag such as FullScale. A broader flag could quietly grant corner scaling that these inks never had. The main risk is that an alias doesn't carry the same bits as its replacement. For example, ScaleX might have been defined as something other than the left and right midpoints, or DefaultTransform might differ from Default. I still need to check the old definitions before removing them.

The attribute and the property on HighlighterInk must keep agreeing, so I'm changing both together. A test should assert that the computed PermittedTransform for each highlighter ink is bitwise equal to the value it had before the rename. It should also check that the attribute value matches the interface property. Anywhere else that still references the old aliases needs a look so the build stays clean.